The statistics flags are named IsClosing and IsBusy, but they actually mean "use the extended statistics method" and "statistics collection enabled". Every check against them reads as a shutdown or busy test, which misleads anyone maintaining the reporting logic. Their names should state what they control.

In this file, both reporting paths decide whether to call reportItemAdded with the original URL by testing IsClosing. The comment above the second check even has to say that IsClosing means the extended statistics method. The property is backed by the CollectStatisticsExtMethod setting, and IsBusy is backed by CollectStatistics. Nothing about closing or being busy is involved. I am renaming the properties and their backing fields to ExtendedStatistics and StatisticsEnabled. A comment next to every use would keep the confusion alive, so renaming is better.

The rename has to reach every reference: the property definitions, IsStatManagerReady, the settings load and write-back in Init, the storable defaults, and the download-completion reporting. Comments that name the old properties change with them. Because it is a pure rename, behaviour should be identical. A test should confirm that reportItemAdded receives the URL only when CollectStatisticsExtMethod is true, and that nothing is reported when CollectStatistics is false.